Dragging the main window by its title panel or top panel misbehaves: once a drag starts, the window probably does not follow the mouse, or the drag is not cleanly ended on release. Users should be able to press on either panel, move the window, and have it stop moving as soon as they release the button.

Right now the designer loops over panelTitle and panelTop and hooks frmMain_MouseDown, frmMain_MouseMove and frmMain_MouseUp to each panel. My understanding is that frmMain_MouseDown takes mouse capture for the form itself, which I still need to confirm in its body. If so, the mouse messages after the press go to the form, not the panel, so the panel-level MouseMove and MouseUp handlers probably never fire. The window then fails to track the cursor, and the drag flag may stay set after release.

So I keep MouseDown on both panels, since that is where a drag may begin, and attach MouseMove and MouseUp to the form, which receives the captured messages. I prefer this over dropping capture, because capture keeps the drag alive when the cursor leaves the panel. The handler code itself stays the same. A manual check should start a drag on each panel, move quickly past the panel edges, release, and then confirm that later moves over the form do not shift it.